The generated GraphQL query builder classes under QUAVEREL.GraphQlApiManager.Schema, such as the MtgOpinion, MtgIssueType, MtgDecisionType and DaemonGroup builders, do not build cleanly. Every field and fragment method gathers its optional include and skip directives in a way the compiler rejects. Each file also imports GraphQL.Client namespaces that it never uses, which ties the schema layer to that client library for no reason. The schema builders need to compile and depend only on what they actually use. Query text built with or without @include/@skip directives must stay exactly as it is today.

Every With… method in these builders takes an optional IncludeDirective and an optional SkipDirective. Each one builds an implicitly typed array from the pair, new[] { include, skip }, and passes it to WithScalarField, WithObjectField or WithFragment. The connection-style members, mtgIssuesPg and mtgIssuesCr, do the same thing after collecting their QueryBuilderArgumentInfo list. The top of each file also imports GraphQL.Client.Http and GraphQL.Client.Abstractions. The DaemonGroup builder also imports GraphQL and GraphQL.Client.Abstractions.Websocket. Nothing in the builder bodies refers to any of these namespaces.

The array expression is the real problem. For new[] { a, b }, C# infers the element type only from the types of the elements themselves. It never reaches for a shared base class. IncludeDirective and SkipDirective are two separate directive types, so unless one converts to the other there is no best common type. The compiler then reports that no best type exists for the implicitly typed array. I would rather name the element type than depend on inference, so GraphQlDirective becomes the explicit type of every one of these arrays. Both directive types probably derive from it, and the builder base methods probably take directives as that type. I still need to check the exact parameter type of WithScalarField, WithObjectField and WithFragment to be sure.

One other option is to add overloads on the base builder that take the two directives separately. That would widen the shared base class just to work around a typing problem at the call sites, and every generated file would still need regenerating or editing. Another option is to cast one element, for example (GraphQlDirective)include. That works, but it reads worse than naming the array type and is easy to drop by accident on the next edit. An explicit array type is small, local and self-describing, and it leaves the base class alone.

The usings are a separate cleanup of the same files. Removing the GraphQL.Client imports lets the schema builders stand on their own Newtonsoft.Json and System.Collections.Generic references. The DaemonGroup builder only needs System.Collections.Generic. Whether the GraphQL.Client package reference itself can then leave the project depends on other code that still needs a look, so I will only drop the imports here.

The main edge case is that include and skip are both nullable and default to null. The arrays will often contain one or two nulls. I need to confirm that the base builder still skips null entries when it writes directives. With an explicit GraphQlDirective element type, the nullable-reference analysis in the files that use IncludeDirective? may warn about null elements, so I should check the warnings after building. The DaemonGroup builder uses non-nullable parameter annotations and omits the trailing null argument, so it must be edited in its own style rather than pasted over. The same pattern appears in the other generated schema files too, and they all need the same treatment or the project still will not build.

For tests, the schema project must compile with the GraphQL.Client imports gone. Behaviour should also be pinned down on at least one scalar field, one object field and one fragment. A query built with no directives should render without any @include or @skip. One built with only include, or only skip, should render just that directive. One with both should render both, in the same order and form as before. A paged or cursored connection with arguments plus a directive is worth covering as well, to show that arguments and directives still combine correctly.